The coroutine in CommInter that fetches goods info and then downloads its image uses local names that don't say what they hold: mData1 for the parsed response, _url for the image address, and _wt for the texture request. The unclear names make the nested request-inside-request flow hard to follow and easy to misread during maintenance. Give these locals descriptive names. Behaviour must not change at all.

Today the coroutine parses the response text with JsonMapper.ToObject into mData1. When mData1["code"] is "200" and the "data" object contains "img", it reads that URL into _url. It opens a UnityWebRequestTexture request named _wt inside a using block and sends headers through CommonUtils.SendHead. After it yields on the send, it assigns the texture to m_rawImg when there is no error. Two requests live in the same scope, the outer www and the inner _wt. With those names it is not obvious which one a given error check or dispose refers to. I will rename mData1 to goodsInfo, _url to imgUrl, and _wt to imgRequest, so each name says what it holds.

This is purely a rename inside the method. All three are locals, so nothing outside the coroutine refers to them. I also keep the existing comments, because the behaviours they describe stay: a code other than "200" is dropped silently, a missing "code" key throws, and m_rawImg may already be destroyed by the time the image arrives. Fixing those would be a separate change. No test should behave differently. A quick check that the image still loads into the RawImage after a successful response is enough.